The round tests do not show what happens when the round timer ends a best-of round while auto restart is on. The end screen should still offer level selection and continue, and the match should then continue on its own. There is also no test that a kill in a reset-on-kill level sends the round back to the countdown with the score kept. Both behaviours need to be pinned down so they cannot regress unnoticed.

The existing timer test in RoundTests checks the RoundEndData (winner team 0, match not finished) and the round score. It only checks `_events[1]` for the LevelSelection/Continue pair, so an event that is missing or extra after that pair goes unnoticed. I will turn on `AutoRestart` in that test's settings and compare the whole `_events` sequence: the end data, then the end-screen action pair, then `EndScreenAction.AutoContinue`. Comparing the full list is stricter than checking single indexes. It also catches a duplicated end event. I am extending this test rather than writing a new one because the setup is the same and only the restart flag differs. The test name changes to match.

In the round system, when `killed && settings.ResetOnKill` is true, it sets `RoundState.Countdown` and returns early. That branch is easy to misread, so I'll add a short comment saying each kill starts the fight countdown again. The new test uses `ResetOnKill = true`, steps past the start, applies the same kill, and steps once. It then asserts that `f.Global->Round.State` is Countdown and that `*Scores(0)` is 1. This pins both the state reset and the fact that the kill still counts toward the score, rather than being dropped by the early return.